When a Hyper-V restore is requested and the restore program fails to start, or exits without writing its result, the main app waits for hypvrest.txt and it never appears. The app hangs with no outcome. The service should always leave a result the app can read, marked as a failure when the program reports nothing.

At present the restore task in the service launches the restore program. In its finally block it only calls ServerOperationsManager.Instance.OperationEnded(account, "restore"). If the program is missing or crashes before writing hypvrest.txt in the common folder, nothing else writes that file. The main app waits on the file, so it waits forever.

I want the finally block to check for hypvrest.txt and, if it is absent, write a "failed::" line saying the restore program gave no result. It goes in finally, not in a catch around the launch, because a launch that succeeds but ends without writing the file needs the same handling. Writing only when the file is absent keeps a real result intact.

The test should point the restore at a nonexistent executable and poll until hypvrest.txt exists, then assert that it starts with "failed::". Because the task now checks for the file just before it ends, the test fixture's Dispose must wait until IsBackupRestoreRunning reports false before cleaning up. Otherwise cleanup could race the restore task.